If a purchase starts while the price request made at launch is still waiting for Google Play billing to come up, one of the two never hears back. The shop then hangs with a screen stuck without focus, or the purchase gets asked twice. Every Android store request (restore, price lookup, purchase) that waits for billing at the same time should be answered exactly once.

Today `Start` in `androidRestore`, and in the price getter and purchase classes too, assigns `GooglePlayHelper.onGoogleIABInitSuccess` and `onGoogleIABInitFail` with plain `=`. The helper holds one slot per callback, so the last component to start takes it. An earlier component that is still waiting for billing to initialize is silently dropped and never calls `OnFail` or its success path. A stale handler also stays attached after its component is done, so a later initialization can fire it again, which probably explains the duplicate purchase request.

I'll make these callbacks multicast with `+=` so every waiting component gets the answer. Each handler removes itself as soon as it runs. The simplest way is to put the `-=` for both init callbacks into the existing `Unsubscribe` and call it first thing in `InitSuccess` and `InitFail`. Wherever `Unsubscribe` already runs at the end of the query, the init handlers are cleared as well. I still need to check how `Initialize` behaves when it is called twice or is already initialized. The test resets the helper's private `initialized` flag, sends `UpdatePrices`, then buys an item. It should show that "store: purchase of" is printed exactly once and that both the menu background and the top screen get focus back.